After the Ethernet link to the instrument is reconnected, the client loses its 1000 ms send and receive timeouts and its no-delay setting. From then on a stalled device can hang a read forever, and short command frames may be held back by batching. Separately, if the peer closes the connection while a response is partly received, the read loops keep spinning instead of failing. Reconnected sessions should behave exactly like the first one, and a dropped connection mid-response should surface as an error rather than a hang.

The constructor of IQEthernet creates a TcpClient and sets ReceiveTimeout and SendTimeout to 1000 and NoDelay to true. Connect, however, always builds a fresh TcpClient, because a closed one cannot reconnect, and the constructor comment even admits the timeouts apply only to that first client. Every connection made through Connect therefore runs with default settings: blocking reads can wait indefinitely, and Nagle batching is back on for our small command frames.

Rather than restructure Connect or pull the setup into a helper, I set the same three properties on the new client right after creating it and before calling Connect, mirroring the constructor. It is a small duplication, and I update the constructor comment so it no longer says Connect discards these values. Both read loops also have a hole. One fills recvBuf starting at totalRecvLen + 1 to skip the length byte, the other fills result starting at totalRecvLen. Each adds the return of NetworkStream.Read to totalRecvLen with no check. Read returns 0 when the remote side has closed, so a disconnect mid-frame makes the while loop spin forever without ever reaching recvLen. I capture the read length, throw an exception saying the end of the stream has been read when it is 0, and otherwise accumulate it. The buffer offsets stay as they are.

A test should check that a client created by Connect has the 1000 ms timeouts and NoDelay set. It should also show that a server closing the socket partway through a response makes both receive paths throw instead of hanging.